The documentation browser's filter builds its namespace, type and member tree from node members that the program's own tree nodes do not have: a written label, an XML element and an icon under their own names, gathered in a dedicated list type. It does not fit the tree the program actually uses. The filter should build the program's ordinary tree nodes instead, using their existing label, tag and image, and return an ordinary list. Filtering by name should keep working exactly as before, so that searching the documentation tree keeps returning the same namespaces, types and members.

FilterTree walks the loaded XML and builds one node per namespace, type and member. It keeps a member when the filter is null or empty or its label contains the filter case-insensitively. It keeps a type when its own label matches or it kept at least one member, and it keeps a namespace only if it has types. With no document it returns an empty list. The three factory methods create each ConnectionNode from the element's name attribute and set XmlNode and ImageSource on it. The match reads Overload, and the result is a DocNodeList.

ConnectionNode is the program's tree node, App.Trees.FunctionNode, so those are the wrong members. On that type the label is Text, the place for an attached object is Tag and the icon is Image. The specialised list type is not needed either. I could add Overload, XmlNode and ImageSource to the node as aliases, but that would give every tree node in the program documentation-specific members just for one caller. Mapping onto the members the node already has is the smaller step. The return type becomes a plain System.Collections.Generic.List<ConnectionNode>. I will say in a remark on FilterTree which node member holds what, so the next reader does not go looking for the old names.

The filter logic stays as it is. The matching rule is unchanged: it still uses IndexOf with StringComparison.OrdinalIgnoreCase, only on Text. ChildEntries is still used for nesting, so I will check that FunctionNode really exposes it with Add and Count as used here. The label comes from the constructor argument, either the name attribute or the computed member name, so Text should not be null when IndexOf runs. That assumes the constructor stores it in Text, which I still need to confirm. The icon keys and the theme lookup through GetBitmap stay the same.

Other code must follow. Callers of FilterTree that stored the result as a DocNodeList need to take a List instead. Anything that read XmlNode back from a selected node, probably the handler that renders a member's documentation, now has to read Tag and cast it to XmlNode. Any binding to ImageSource moves to Image. Once nothing references DocNodeList, I should check whether it is still used anywhere else or can go.

A test should load a small documentation XML and pin down the following:
- A null or empty filter keeps every namespace that has types.
- A filter that matches only one member keeps that member, its type and its namespace.
- Matching ignores case.
- A type whose name matches is kept even with no matching members.
- A namespace left with no types is dropped.
- A null document gives an empty list.
- Each node's Tag is the XML element it was built from.